In the CLI action that builds the list of entity types for the current folder, the local set used to skip repeated types is named `dup`. That name suggests it holds duplicates, when it actually holds every type name already added. Rename it so the loop reads correctly, with no change in behaviour.

The list starts with the catch-all entry for all entity types. The loop then walks every entity that `FolderService.GetAllEntities` returns for the current folder. It adds a `DisplayItem` for a header only if its full `TypeName` is not yet in the set, and records that name in the set. The set's contents are simply every type name added so far. Calling it `dup` invites the wrong reading that a hit means "already flagged as a duplicate", or that the set collects only repeats. I'm renaming it to `seenTypeNames`, which says what it holds and makes the condition read as "not seen yet".

I'm keeping the check-then-add shape as it is. Using the bool returned by `HashSet.Add` would be shorter, but it changes the structure beyond a rename. The set is local to this block, so nothing else needs updating. The comment about dedup on full `TypeName` while showing `ShortTypeName` stays accurate. No test is needed beyond confirming the list contents are unchanged.